In the NAND_Prog tests, the `AddressMG` test value is written as `0x0403020100UL + 0x0000000000`. Adding zero is noise that makes a reader stop and wonder whether something is missing. The test value should be written plainly so the expected byte order is obvious at a glance.

The test builds an `AddressMG` with five cycles and width `Organization.x8`. It then checks that `SendData` returns the bytes 0x00 through 0x04, low byte first. Next it switches the width to x16 and checks that each address byte is followed by a zero byte. The address value is given as a literal plus `0x0000000000`. That sum is the same number, so the extra term does nothing. It probably held the place of an offset that was never used.

I will drop the zero term and keep the literal `0x0403020100UL`. The value stays the same, so both the x8 and x16 expectations keep holding. No assertion needs to change.

The same round of work also trims the `OperationType`, `FlCh_instr` and `Based` enums and adds doc comments to the last two. This test does not use any of those, but whether other tests refer to the removed members still needs a look.